Several local variables in CastleMissionManager have names that mislead the reader. A value computed as a mission id divided by 100 is called `chapterId` or `id`, though it is compared against the major progress step and is not a chapter. A computed unlock deadline is called `timeCp`. The split save entries are called `arr`, a loop counter is called `j_`, and the finished mission ids are called `requests`. Anyone tracing mission unlocking or progress counting has to decode these names first. The wanted outcome is names that say what each value is, with no change in behaviour or saved data.

The manager tracks missions per chapter. It keeps finished ids in m_finishedMissions and pending unlocks in m_unlockingMissions. A mission id carries its major step in the hundreds, so `id / 100` is compared with m_majorProgress in several places. The code works, but the local names around these spots point the wrong way. In the finished-mission loop the quotient is stored in `chapterId`, yet the chapter is checked separately through `sameChapter` and m_currentChapter. Someone reading it could reasonably think the id encodes the chapter. In the progress count, the quotient is stored in `id` while the actual id sits in `m`. Elsewhere `m` means an UnlockingMission or a mission index, so the same letter has three meanings across the file.

The unlock checks compute `startTime.AddSeconds(...cd)` into `timeCp`, which says nothing about what the time means. I am calling it `unlockTime`, because the branch keeps the mission only while that moment is still in the future. The save parsing splits the stored string on '|' into `arr`. Each element is one saved unlocking entry, so `entries` fits. The loop that fills CurrentMissions uses `j_`, an unclear name, and I will use `index`. In the save routine the array from m_finishedMissions is called `requests`, though nothing is being requested. It is written both to the server field and to the local DB, so `finishedIds` describes it.

I considered going further. The unlock-time expression appears twice with the same shape, and `/ 100` recurs enough that a small helper for "major step of an id" or "unlock time of an entry" would read well. I am holding back on that here. A pure rename can be checked by eye as behaviour-neutral, while pulling out helpers changes call structure and widens what a reviewer has to verify. That can come as a separate step once the names make the intent plain.

The main risk with renames is collision or shadowing. In each method I need to confirm that `unlockTime`, `majorStep`, `entries`, `index` and `finishedIds` are not already declared in an enclosing scope. C# rejects a local that conflicts with one in an enclosing scope, so a conflict would fail to compile rather than misbehave. I also keep `m` in the CurrentMissions loop, since there it really is a mission key into `missions`. I keep `segments`, `id` in the finished loop, and `mission` unchanged because they already read correctly. No comparison, bound or expression changes. Only the identifiers do.

Nothing outside this file should need to change, since all of these are locals. The DB keys "CastleMissionChapter", "CastleMissionUnlockingData" and "CastleMissionFinished" stay as they are. So do the '|' and ',' separators and the round-trip date parsing, so existing saves still load.

For tests, the goal is to pin down that behaviour stays the same. Useful checks are a save-then-load round trip of unlocking entries, including ones from another chapter or major step, which must still be dropped. The progress count should still include only finished ids whose major step matches m_majorProgress. CurrentMissions should still be filled in the order the set yields. Any existing coverage of these paths should pass untouched.